The signal-kind enumeration has no members for the three kinds of signal that the recording information editor lists: recorded physical signals, artificial signals and external data. Code that refers to them cannot build. The enumeration needs these kinds, with stable values, and must not let existing members change meaning.

The enum sets Unknown = 0 in the middle of the list, right before Derived and VideoMetaData. C# numbers an implicit member one past the member before it, so Derived currently gets 1 and VideoMetaData gets 2. Those values probably collide with earlier members such as Raw or Transform. The aliases DerivedSignal, RawDevice, RawPlayback, TransformedSignal and BipolarRelative only copy existing values, so they add no new numbers. I also need to add the three names the recording information editor uses, keeping the spelling Artifical because that is how the editor refers to it.

I will give the new members the explicit values 12, 13 and 14 so they do not depend on their position. I will move Unknown = 0 to the end of the list, where it cannot renumber anything that follows it. This does change the implicit values of Derived and VideoMetaData, so I still need to check any persisted or serialized values and switch statements for clashes. A test should pin down Unknown as 0, the new members as 12 to 14, and that no two distinct non-alias members share a value.